When a player equips a decoration in the saddle house and then comes back later, their choice is lost: every visit resets the horse's equipped items to the defaults. Players expect the decorations they picked to stay equipped across visits to the saddle house.

When the saddle house opens, SaddleHouse logs the purchased deco ids, takes the current horse from HorseManager, and always sets equippedItems to DecoManager.GetDefaultEquipment() before calling Game.Save(). That assignment is meant to give a fresh horse a starting set. As written, it also wipes whatever the player chose on an earlier visit and saves the wiped state. The fix is to fill in the defaults only when equippedItems is null, so existing horses keep their items. A horse that is new or lacks equipment still gets the defaults, and the save still happens every time.

The decoration test already drags an item and sees equippedItems[0] become 4. I'll extend it to go back to the farm, enter house_saddlehouse again, leave once more, and then check that Saved().horses[0].equippedItems[0] is still 4. Checking the saved data, not only the in-memory horse, proves that the re-entry does not save over the choice.